Saving and loading sometimes quietly drop part of the player's state. When the game rules, localization, BGM or SE managers are not reachable at that moment, the game rule data, language choice and volume settings are skipped without any sign. The same happens when a new save is applied. A missing manager at save or load time should show up at once as an error, not as settings that reset later. Save and load should always carry these settings through in full.

Right now the save path fetches `SingletonMonoBehaviour<GameRulesData>.Instance` and `SingletonMonoBehaviour<LocalizeRepository>.Instance` and calls `GameRulesDataSave` and `LocalizeRepositorySave` only if each one is non-null. The load path does the same for `GameRulesDataLoad` and `LocalizeRepositoryLoad`, and it sets `BGMPlayer.MasterVolume` and `SEPlayer.SEMasterVolume` from `saveData.bgmVolume` and `saveData.seVolume` only when those instances exist. Another file applies `newSaveData` through the same guarded `GameRulesDataLoad`. These guards turn a missing manager into silent data loss. Rules, language or volume just fall back to defaults, and nothing points to the cause.

I'll drop the guards and call each singleton directly, keeping the same order as today. I'd rather do that than add logging inside the null branch. The managers are meant to exist whenever save or load runs, so a missing one is a boot-order bug. It should fail loudly at the call site, not limp along. The other guarded call in the new-save path gets the same treatment so both code paths behave alike. The edge case is any context where a manager truly isn't up yet, such as an early save during scene start or a test host that boots only part of the game. Those will now throw, so I still need to check the boot order in the game and the test harness. I'll change the ad utility alongside this work as well.

For tests, the important check is that a reload really restores rule-driven values. The resume scenario should raise a clothes level, go to the background long enough, save, reset and boot again. It should then assert that every auto heart carries 8/10 of `GetTotalAutoProduction`, and that this value is positive. That only holds if `GameRulesDataLoad` ran. I'll fold the standalone resume test into the existing background-resume test. The heart add-on doubling checks fit better in the shop test.